Resetting settings in the settings window restarts the program from a path made by gluing the startup folder and the file name with a hard-coded backslash. The restart should find the executable reliably, whatever form the startup folder path takes.

One reset handler in Form2 deletes its keys and the other writes its defaults; both call FileClose and then build a ProcessStartInfo for "QUANEDEX Sys Info.exe" by concatenating Application.StartupPath, a literal backslash and the name. After that, End stops the process at once. If StartupPath ever ends in a separator, or the string is put together in some other odd way, the relaunch points at a malformed path, Process.Start fails, and the user is left with no running program.

I'll build the path with IO.Path.Combine in both places. It inserts a separator only when one is needed, and the two sites stay identical. The window style and the call to End stay as they are. A test should run the reset path and check that the relaunch target resolves to the executable in the startup folder. It also needs to confirm that the settings written before End still persist.